The sample tests start the server program and then connect straight away. The server may not be listening on its port yet, so a client connection can fail and the tests turn flaky. Tests should wait until the server is listening before they talk to it. If it never starts listening, they should fail with a clear error.

Right now the helper `Start` launches a sample program with redirected standard output and returns the process at once. A server launched that way races with whatever the test does next. The server opens its listener in its own startup code, so connecting too early gets a refused connection and the test fails. A fixed sleep would be either wasteful or too short. I would rather probe the port: try a `TcpClient` connect to 127.0.0.1 on the given port, close it immediately, and retry on `SocketException` every 100 ms, up to 100 tries.

If every try fails, I kill the process so it does not linger and hold the port for later tests. Then I throw a `TimeoutException` that names the program and the port. The probe counts as one accepted connection on the server. So the socket test that counts "Connection accepted" lines has to expect one extra, and it should say why.